Call sites across the FDT code reach host services such as UserInterface, ProgressHandler and TaskHandler by casting Host to IBaseHost first. This clutters the code, and it can fail at run time with an InvalidCastException when a host does not implement IBaseHost. The wanted outcome is that these services are available straight from the typed Host, so callers need no casts.

Today, when the DTM returns an invalid scan response, the error path builds a message with ExceptionHelper.BuildExceptionMessage and shows it through ((IBaseHost)proprietaryScanResult.Host).UserInterface.DisplayMessage. It then returns the identification infos that were collected before the failure. The cast exists because the declared type of Host probably does not expose UserInterface directly. That same cast appears at many sites, for example in the catalog progress receiver, ConnectionWizard and the command execution error path. One removed comment warns that the cast throws InvalidCastException when the host does not implement IBaseHost.

My plan is to have the Host property's type provide these members, probably by typing Host as IBaseHost or making its interface extend it. A local helper would only hide the cast. With the type fixed, every call site drops the cast and leaves its behaviour unchanged. The same cleanup applies to the ((ICommandProvider)...) casts on AddCommand results. Each host implementation still needs checking against the wider type. A test should confirm that an invalid scan response still displays the error and returns the partial results.